The command-line handling of the custom application creator reports its exit codes under names that no longer line up with the documented list of program return codes. Missing or malformed option values, unknown options and the licence refusal should each exit with a code that appears in that list and in the help output. A run without a licence should exit with 11 and print the refusal message. Scripts and build pipelines branch on these exit codes, so each failure needs a stable, documented number that the help text describes correctly.

Right now the option loop in Main does the same thing for every option that takes a value, from -in and -out through -verissue. When the value is missing, or for -type and the version options missing or malformed, it prints a message naming the option and returns ProgramReturnCodes.MissingArguments. An unrecognised option prints "Unknown argument {0} specified. The program cannot continue." and returns UnknownArgument. When there is no licence, the outer else branch prints "You do not have a licence to use this tool." and returns Unlicensed. On success it returns whatever cac.Run() returns.

The problem is that these three names probably do not match how ProgramReturnCodes and ReturnCodeLookup now define the codes. The lookup table is what the help text reads from. The names that fit are BadArgumentFormat for bad or absent option values, UnknownInputArgument for options the tool does not recognise, and NoToolLicence for the refusal. As things stand, either Program no longer compiles against the enum, or it returns codes that the help output does not describe. I still need to check the enum file to confirm the numeric values behind those names.

One option the code suggests is to keep the old names as aliases inside the enum. I don't want that. The help output walks Enum.GetValues and looks each value up in ReturnCodeLookup. Aliases would either show the same number twice in help or break the dictionary initializer, because two keys would share one value and the initializer would fail on a duplicate key. It is cleaner to have one name per code and point every return in Program at it. All the value-missing branches share a single BadArgumentFormat. The messages already tell the user which option failed, so separate codes per option add nothing.

The lookup table also needs a NoToolLicence entry, because help formats every enum value through it and a missing key would throw while printing help. Its text should be "You do not have a licence to use this tool.", the same wording Program prints, so the console message and the documented meaning agree. I also want to check that the help text or usage notes don't mention the old names anywhere else.

A few edge cases. A flag given as the last argument with nothing after it is handled by the same else branches and now returns BadArgumentFormat. A malformed number after -vermajor and its siblings lands in the same branch as an absent one, so one code covers both. The console messages stay word for word the same, so anyone reading the output sees no difference; only the numeric exit code changes meaning. The licence refusal happens before any argument is looked at, so even -h gets the refusal when there is no licence.

For tests, I'll invoke the assembly entry point with "-h" in an unlicensed environment. It should return 11 and the captured output should contain the refusal message. A second test calls ShowHelp through reflection and checks two things: every option appears with its leading tab, and every ProgramReturnCodes value is listed as "  {code}\t\t{description}" using ReturnCodeLookup, with 11 explicitly present. A third test checks that PrintEULA writes out the full contents of eula.txt. The tests redirect Console.Out, which is shared across the whole process, so parallel test execution has to be turned off for that assembly.